Restarting a level from the in-game options popup always reloads it as single-player, even when two people are playing on one device. Restart should replay the same mode that is in progress, the way the game-over popup's Again button already does. Otherwise a two-player match silently turns into a game against the computer.

The restart handler in the in-game options popup plays the click sound and closes all popups. It then calls ScreenHolder.Instance.ShowLevelScreen with the current level ID and a hard-coded false. That second argument is the multiplayer flag, so a two-player match always comes back as single-player. GameModel already keeps _currentLevelIsMultiplayer next to _currentLevelID. Per the comment I'm writing, the game-over popup's Again passes the stored mode, so Restart should read the same field and not a literal.

I'd rather reuse GameModel's state than have the popup work out the mode itself, for example by asking the level screen, because GameModel is where Again gets it. I probably need to check that _currentLevelIsMultiplayer is set every time a level starts, including when it is entered from the start screen's single and two-player buttons. Otherwise a stale value could carry over. The analytics call stays as it is. A test should start a multiplayer level, press Restart, and check that the reloaded level is still multiplayer. It should also check that a single-player level stays single-player.